When a chat message is sent to a contact, the chat state set on it (for example inactive) never reaches the contact, because the message goes out before that state is applied. Outgoing messages, encrypted or notice, should carry the chat state that was chosen for them.

Right now each branch that builds the outgoing Message calls contact.client.session.Send(msg) as soon as the message is built. One branch sends it inside the try, after adding the encrypted child. The other sends it right after building the notice message. Only afterwards, following ShowEncryptionState(), does the code set msg.Chatstate, for example to Chatstate.inactive. So the state change affects a message that has already been sent and is lost. The simplest fix is to drop the two early sends and send once, after the chat state has been set and before the HistoryMessage is recorded. One send point also keeps the branches from drifting apart.

The edge cases are the paths that used to skip sending. If the try fails after msg has been assigned, a single later send would now deliver it, so I need to check what the catch does and whether it should return or clear msg. I also need to make sure msg is never null when the send is reached. A test should check that the sent stanza carries the expected Chatstate for both the encrypted and the notice case.